The window-placement saving code refers to members under unclear names that probably match nothing declared, and the file pulls in two PointCommon namespaces it doesn't use. The project should build again, and the window position should still be saved as XML text.

The routine that saves the window placement first fills a WINDOWPLACEMENT through an out parameter. It then serializes that struct with an XmlTextWriter over a memory stream and decodes the bytes into a string. The calls inside it go through three unclear identifiers. These are probably the window-placement native call, the XmlSerializer and the text encoding, which the class most likely declares as GetWindowPlacement, xs and enc. I'll point the calls at those names rather than add new declarations, so the logic stays exactly as it is. That includes reading the stream with ToArray inside the using block, because disposing the writer also closes the stream.

The using directives for PointCommon.Analysis and PointCommon.Reporting look unused. They may not even resolve, so I'll drop them, and I still need to check that nothing else in the file relies on them. A test should save the placement of a real window and check that the returned string deserializes back into the same WINDOWPLACEMENT.